Several sealed Email projection classes, namely EmailMailboxPolicies, EmailMailboxSyncManager, EmailManagerForUser and EmailMeetingInfo, are incomplete. Their ThisPtr, and EmailMeetingInfo's constructor, read an `_inner` object reference that the class never declares. Nothing lets marshaling wrap a native instance in one of these classes. The classes need the same wrapping support as their sibling Email classes: hold the reference to the native object, expose the default interface and the later interface versions, and let a native object come back as the proper managed type. Then the projection builds and these objects can round-trip.

Today each of these four classes computes ThisPtr from `_inner` when it is set, and otherwise from the native object reached through IWinRTObject. Equality and hashing depend on that pointer. EmailMeetingInfo's constructor goes further: it registers itself with ComWrappersSupport and passes `_inner` to ComWrappersHelper.Init. None of the four declares `_inner`, so this code cannot stand. There is also no constructor that takes an IObjectReference, which leaves marshaling with no way to wrap a native object as one of these types.

I want to match what the sibling classes in this namespace do, such as EmailMailboxCapabilities, EmailAttachment, EmailMessageBatch and EmailMessageReader. Each class gets an `_inner` field that starts as null and a Lazy over its default interface, reached through a private `_default` property. Each also gets an internal constructor that takes the object reference and QIs it to the default interface's IID, found with GuidGenerator.GetIID on the helper type. When a class has later interface versions, a dictionary keyed by Type holds one Lazy per version: IEmailMailboxPolicies2 and 3, IEmailMailboxSyncManager2, and IEmailMeetingInfo2. EmailManagerForUser has only its default interface, so it gets no dictionary. Because every class is sealed, IsOverridableInterface simply returns false. The custom-QI path probably calls it.

One alternative is to build every interface view in the constructor. That costs a QI per interface for each wrapper, even though most callers touch only the default interface, so the views stay lazy. Another alternative is a separate Lazy field for each extra interface. The Type-keyed dictionary is what the sibling classes use, and it keeps lookup uniform for dynamic interface casting. The Make… factory methods these Lazies point at, such as MakeEmailMailboxPolicies and MakeEmailMeetingInfo2, probably already exist elsewhere in the partial classes. I still need to confirm that each name resolves and returns the right interface type. The sibling files use names like MakeDefault and CreateDefaultInterface, so those names cannot be copied across.

Some edge cases need care. The objRef.As call throws if the native object does not support the default interface, and that is the right failure for a mistyped object. `_inner` must actually be assigned in the new constructor, or ThisPtr falls back to the IWinRTObject path and the ComWrappers registration in EmailMeetingInfo gets a null reference. Lazy defaults to thread-safe initialization, which suits wrappers shared across threads. The views behind the dictionary entries stay uncreated until someone asks for that interface. A native object that only implements version 1 can still be wrapped, and the failure appears only when the version 2 or 3 view is requested.

The same fields have to be consistent with whatever else in each class reads them. That includes the dynamic-cast and ICustomQueryInterface members, which probably consult `_lazyInterfaces` and IsOverridableInterface. The ABI marshaling code, which probably calls the internal constructor, also needs a check. The other Email files get the same treatment, so the whole namespace stays uniform.

A test should wrap a native instance of each class through marshaling and check that ThisPtr equals the default-interface pointer. Two wrappers over one native object should compare equal, and null compared with null should be true. Casting to each newer interface should succeed on a system that supports it. The interface views should not be created until first use. For EmailMeetingInfo, both the public constructor and the wrapping path should register cleanly.